The built-in page source classes in MarketBrowser2 are named after specific sites or trading pairs (login, CNY pair, LTC pair). That misleads anyone reading or extending the code, because each class is really a general pattern. The classes should be renamed to describe the behaviour they implement, so the source list reads generically, with nothing else in how sources are stored or looked up changing.

Each page source is built once and put into the `sources` dictionary under its own `GetStoreKey()`, next to `DefaultPageSource`. The three extra classes, `LoginPageSource`, `CnyPairPageSource` and `LtcPairPageSource`, all derive from `PageSource` and each holds a `scriptLines` list. Their names describe one use case rather than what they do. As I read their bodies, the first runs several scripts, the second targets a fixed URL, and the third builds its URL from a suffix. That is probably why I'm choosing `MultiScriptPageSource`, `FixedUrlPageSource` and `SuffixedUrlPageSource`.

This is a rename only. I'm leaving the class bodies alone, and the registration pattern stays the same, with one instance per class keyed by `GetStoreKey()`. One thing I still need to check is whether `GetStoreKey()` returns a value derived from the type name. If it does, renaming would change the keys of entries saved earlier, and stored settings would stop resolving, so keys should probably stay stable. I also need to search the project for any other references to the old class names. A test should confirm the `sources` dictionary still has four entries with the same keys as before.